When a chemist changes the theme on the Pharmacy Details (chemist profile) page and saves, the app keeps showing the old theme until it is restarted. The new theme should apply as soon as the save succeeds, so the user sees the choice take effect.

Today, after a successful profile update, the save handler awaits ChemistServices.RefreshChemistData(false) on a background task, then shows the success notification and closes the window. The refresh now copies data.chemistProfile.theme into PHLocalSettings.RegistryLevel.Theme, which is the value the theme loader and the loading screen read. But nothing tells the running UI to re-read it, so the stored theme changes while the visible theme does not. The simple fix is to resolve IThemeLoader through AutofacServiceLocator.Instance and call LoadTheme() right after the refresh, before the notification and CloseWindow().

I call it on the UI side after the awaited Task.Run rather than inside RefreshChemistData. That helper runs off the UI thread and is probably used by other callers, such as startup and dispense-login reloads, where reloading the theme is not wanted. Resolving through the service locator fits how this view model already reaches services, without changing its constructor. The backend test should check that saving a theme through ProfileSettings and then refreshing leaves PHLocalSettings.RegistryLevel.Theme equal to the saved value.